The report panels should read the software type, user ID, language and privileges from the shared AppLib settings object, whose full name is AppLib.IngressLib. The short name IngressLib is unreliable inside Ingress.reports now that report code is moving into AppLib. Which software types show the options row and the door filter must not change.

In this panel, two checks decide the layout for the _LI_DBMS software type. The first sets the height of fRow15: Auto with 30 for _LI_DBMS, and zero pixels for any other type. The second opens fRow5 and makes txtDoor visible. Both reach the settings through the bare name IngressLib.SystemSettings. Inside namespace Ingress.reports, that short name depends on how it resolves. More of the report code is moving into AppLib, so I want every reference to name the same object, AppLib.IngressLib, explicitly. That is probably safer than adding a using directive or an alias, because either one could bind the name to the wrong type again later. The comment in the code says the row-15 condition and the door condition must stay in step. I therefore qualify both of them the same way and do not touch their logic.

TypeOfSoftware stays unqualified here, while one sibling panel writes AppLib.TypeOfSoftware. I still need to check that it resolves to the same enum. The other report panels get the same qualification, including doc comments that mention IsEditState. A test should pin the layout behaviour. For _LI_DBMS, fRow15 should be Auto, fRow5 should be 30 pixels and txtDoor should be visible. For any other type, fRow15 should be zero.